In TouchLogic, the private field that stores whether the current touch's raycast hit something on the GUI layer is spelled with an odd capital "O" in the middle. It is read in several places in the touch loop, so the misspelling is easy to copy and makes the code harder to search. Rename it to the normal spelling everywhere it is used. Touch behaviour must stay exactly the same.

In Update, for each touch, the code raycasts from Camera.main through the touch position against GUIlayerMask with a distance of 3000. It stores the result in a private bool, then branches on it for the Began, Moved and Ended phases. On a hit it sends a collision message to the hit transform. Otherwise it sends TouchBegan, TouchMoved or TouchEnded to itself. The field is named hitCOllision, and that stray capital is the only problem. I'm renaming it to hitCollision. It is private, so nothing outside this class can reference it by name, and a plain rename of the declaration plus each use is enough. No wrapper property is needed. I'll also check whether anything reaches the field through reflection or serialization, though that seems unlikely for a private bool that isn't serialized.

The message strings are also inconsistent. "TouchColisionBegan" and "TouchColisionMoved" drop an "l", while "TouchCollisionEnded" has both. I'm deliberately leaving these alone. SendMessage resolves receivers by name, so changing a string would quietly stop existing receiver methods from being called. Fixing them would mean finding and updating every receiver together, which is a separate change. For testing, the project only needs to compile. A quick manual check that Began, Moved and Ended still go to hit objects and to this component is enough, since control flow and message names stay the same.